The plan-user update message still types its `userOperationType` property as `AppMsg.ListOperationType`. Callers now work with `DraveMex.ListOperationType`, so the message should use that enum too. It must match the other list-operation messages, serialize the same way, and accept values from callers without casts or mismatches.

Today the class stores `userOperationTypeField` as `AppMsg.ListOperationType` and exposes it through the `userOperationType` property. The property carries `XmlAttribute`, `LocaleMsg(39715024)` and `ProtoMember(10015542)`. The generic field-id setter unboxes `fieldValue` straight into that type. Sibling messages reference the same enum the same way, including Zones, UpdatePlanTags, the plan details and content messages, and the `opType` classes. They all need the same retargeting to `DraveMex.ListOperationType` so that every list-operation message agrees.

I am changing only the type in three places: the backing field, the property signature and the unboxing cast. The member name, attributes and ids stay untouched, so XML and proto field identity are preserved. I still need to confirm that the two enums have the same member names and numeric values, or the wire values would drift.

The cast is the risky edge. The comments in these files disagree on whether a boxed underlying-type value unboxes cleanly. So I should check that whatever supplies `fieldValue` for id 10015542 now boxes the new type, and pin that down in a test. The test should set the property through that field id and round-trip the XML attribute.